The diagnostic-server install settings test stops compiling now that the test project also covers the bootstrapper wizard, whose top-level `Installer` namespace clashes with the `Installer` class the test reads. The test should build again and keep checking the same settings.

The test imports DiagnosticServer.Install.Utilities and reads `Installer.installer` for LocalHost, HostAddress, DSInstallFolder and Def32bitPath. Now that the project compiles the bootstrapper code, which lives in `Installer.BLL` and `Installer.UIL`, a top-level namespace named `Installer` exists. C# name lookup probably checks the global namespace's members before the types a using directive imports, so `Installer` binds to that namespace, and `Installer.installer` no longer resolves.

I could fully qualify every reference, as the test already does for `InstallerCommonUI.Installer.installer`. An alias on the type is shorter and keeps the assertions readable. The alias can't be called `Installer`, though, because it would collide with the namespace of the same name, so I'll call it `Settings`. Those references stay fully qualified and untouched. The expected values, such as "srv1" and the folder paths, stay exactly as they are, so the test still checks the same behaviour. Other test files in the project that use a bare `Installer` probably need a look for the same clash.